The add-hub pages fetch their own view models: AddHubName pulls one from a static resolver, and other pages build theirs with new or a shared DependencyService lookup. That hides their dependencies and blocks testing with a substitute view model. AddHubName should instead receive its view model from whoever creates it, like the other hub pages. Its "more fields" section is also unreliable. After the animation the stack is forced to an offset of its full height, up or down, so the optional address fields can end up off position. The section should simply show or hide.

Right now the AddHubName constructor calls InitializeComponent, then sets BindingContext from DI.Resolve. It then pushes view pieces into the view model: the Toggled method as ToggledEvent, modalContentTapGesture, the stkMoreFields stack, and a handler for OnValidationFailed. The view model ends up holding references to layout objects, and the page cannot be built with a different view model. I want the page to take an AddHubNameViewModel as a constructor argument and use it as BindingContext. The pages this work touches alongside it, AddHubVerifyPage, HubDetailsPage and ServiceTestHub, take the same shape, so the container supplies each one.

The toggle is the real defect. Toggled is async void. It awaits TranslateTo to a Y derived from grdHeader.Height, or from modalContentTapGesture.Height minus the stack height, over 350 ms. It then overwrites TranslationY with plus or minus stkMoreFields.Height. The animation's end point is discarded, and the stack rests one full height above or below its layout position, depending only on its measured height. I could try to fix the target offsets, but they mix three controls' heights and rely on layout having run. A plain visibility switch is more robust. Toggled will set MoreFieldsVisible on the view model, set the stack's Opacity to 1 or 0, and set HeightRequest to -1 (size to content) or 0. The view model gets a single MoreFieldsAction callback, wired as a lambda that calls Toggled(true). It no longer holds the stack, the gesture or a delegate typed to the view's method. Nothing in this file calls Toggled(false), so hiding must come from somewhere else, or not at all. I need to check that the view model's use of the action matches this.

The constructor comment about ordering still holds. InitializeComponent creates stkMoreFields, and the lambda touches the stack only when invoked. It must still run first so the stack exists before anyone can call the action, but the comment no longer needs the part about passing null.

Two other pieces of wiring go away. The TextChanged handlers on countryEntry and timezoneEntry recomputed ComfirmButtonEnabled from the country and postcode text. Note that the postcode entry is not hooked in this file. The OnValidationFailed handler mapped an AddHubFields value to a Focus call on the matching entry. Both leave the view. I need to check in the view model that the confirm button's enabled state is still derived from Country and Postcode through the bindings. I also need to confirm whether anything still raises OnValidationFailed, because with no subscriber the focus-on-error behaviour is gone. Removing the handler from the view also means the page no longer subscribes to a view model event, so it no longer has to unsubscribe.

Other work follows. Every place that constructs AddHubName with no arguments has to resolve it from the container instead, and the page and its view model need registering. The same applies to the other pages that now take view models. For ServiceTestHub, the old code shared one DependencyService instance and awaited CleanUpAsync on disappearing. I should check how the container lifetime and that cleanup are handled now. For AddHubVerifyPage, the OnAppearing animation and button sequence need a look too.

For tests, I want to construct AddHubName with a known view model and assert that BindingContext is that instance. Invoking MoreFieldsAction should set MoreFieldsVisible to true, stkMoreFields.Opacity to 1 and HeightRequest to -1, and the stack's TranslationY should be left at its starting value. A container-resolution test should confirm that each page resolves with its view model.